The "project is currently opened by another user" warning bar does not appear, and is not hidden again, when the state change is detected on the UI thread. Both the show and the hide paths skip the update entirely in that case, because they only act when called from a background thread. The bar should appear and disappear reliably whichever thread reports the change. Otherwise users can miss the data-loss warning, or be left with a stale one.

Right now both the hide method and the show method flip `_isShown` and then fetch the `MainForm` from `MainHost.Instance.ApplicationContext`. They only call `mainForm.SyncOrAsyncInvoke(AsyncMode.Async, ...)` inside an `if (mainForm.InvokeRequired)` block. When the caller is already on the UI thread, `InvokeRequired` is false and nothing happens. The flag still changes, though. So `_isShown` no longer matches what is on screen, and the next call with the same state is probably treated as a no-op by whatever check sets the flag. The guard looks like it was meant as "marshal if needed", but it actually means "only do work if marshalling is needed".

The fix is to drop the `InvokeRequired` guard in both places and always go through `SyncOrAsyncInvoke` with `AsyncMode.Async`. I prefer this over adding an else branch that calls `GetNotifyBarLocationInfo` and `NotifyBarController` directly. An else branch would duplicate the body, while the helper's name suggests it already copes with either thread. I still need to confirm that `SyncOrAsyncInvoke` posts or runs the action correctly when called from the UI thread. If it does an unconditional `BeginInvoke`, the form's handle must exist, which it should for the main form. Async mode on the UI thread means the bar updates after the current message finishes. That is acceptable here. The lambda bodies, the "OtherOpened" ID, the warning icon, the text and the close button all stay as they are.

A test should call show and hide both from the UI thread and from a worker thread. It should assert that `ShowNotificationBar` and `HideBar` are each reached with "OtherOpened", and that `_isShown` stays consistent with the visible bar.